Three quote-screen problems need fixing, each with a test to keep it fixed.

First, when a quote is duplicated, the confirmation should say which quote it was copied from. It should not show the copy's own number.

Second, a quote created with "new" from the vehicle quotes administration should be added to the list the user had already searched. It should not replace or lose those rows.

Third, in an equipment quote, lines loaded by typing a job code and pressing Enter can be moved up and down. The saved quote must keep that order.

In the duplicate path, the form builds its title from presupuesto.nro_presupuesto, but only after Duplicar has run. Duplicar probably gives the copy a fresh number. So "Nuevo presupuesto (copia de …)" ends up naming the new quote, not the source. The fix is to read the number into a local before duplicating and use that local in both branches of Armar. In the existing duplicate test I will keep what Aceptar returns and assert that it contains "Nuevo presupuesto (copia de " followed by p.nro_presupuesto and ": ". The test already checks that the second copy's number differs from p's, so this assertion can only pass if the original number is the one shown.

For the vehicle administration screen, btnPresupNuevo_Click currently refreshes only when the dialog returns OK and frm.Tag is a presupuesto, and then it calls RefrescarPresupuestos with that single quote. That probably narrows the grid to the new quote, or does nothing when Tag is not set. I want the grid to keep what was searched and gain the new row, so after OK I will call the parameterless RefrescarPresupuestos. I prefer this to inserting the returned quote into the list by hand. A full refresh doesn't depend on Tag, and it picks the quote up by whatever search criteria the screen already uses. I should still check that the refresh re-runs the current search and does not reset it.

The test for this opens the administration screen on one of two quotes from the same client and records the row count. It then drives FrmPresupuestoVehiculo through Aceptando, which types the plate and job and accepts. A guard flag makes sure the handler acts only once. Afterwards it reads the newest quote for that client from the database. It asserts that the grid has one more row than before, and that it holds both the other existing quote and the new one. The vehicle needs a vehiculo_estado row so that the patent lookup succeeds. Reports opened on save must be closed with CerrarReportes.

The reorder problem sits in ClsPresupuesto.AgregarLinea. A line added with ordenAdic 0 gets no "nro_orden" adicional. The Enter path passes 0, so those lines have no position of their own. Moving one with btnArriba then has nothing stable to swap or persist, and after saving the order falls back to something else. The fix is for AgregarLinea itself to give position max vOrdenAdic + 1 whenever ordenAdic is 0 and the quote already has lines. That matches how the search buttons number lines, and it fixes every caller instead of only the Enter handler. When the list is empty the value stays 0, as before. I also need to update the doc comment so it says what 0 now means.

The equipment test starts a quote with one initial line worth 100. It adds two jobs with Enter, puts the current cell on the third row and presses up. It asserts that the grid's codes read first line, c, b. After accepting, it loads the quote by the number from lblNroPresup and orders its lines by vOrdenAdic. It asserts the same sequence, which pins both the on-screen move and the saved order.

Every new test closes its forms and reports at the end, like the existing ones, so no open window leaks into later tests.